Three tests in the report test class each open the exported .xlsx with SpreadsheetDocument, find the single worksheet part and then inspect it. That is the same open-and-dig block repeated each time, and it wraps every set of assertions in a using scope. The tests are noisier than they need to be, and new Excel checks would copy the pattern again. The Excel assertions should read as one short line against the sheet's contents, with the package handling kept in one shared place. What each test checks and the results it expects must stay the same.

Right now the smoke-style test that checks for "Luis Garcia", the test for a row with a missing or empty Salary, and the test that expects a numeric cell "1250.75" each write the same lines. They call SpreadsheetDocument.Open(Out(...), false), then go to WorkbookPart.WorksheetParts.Single().Worksheet, and do their assertions inside the using block. The file already has small helpers for reading outputs, such as one returning file text in Latin-1 and Html(), so a helper for the sheet fits with what is there.

The catch is lifetime. The Worksheet belongs to a part in an open package. If a helper returned it straight out of a using block, the document would already be disposed when the caller touched it, and lazy loading of the part's DOM could fail or give partial data. I'll have the helper deep-clone the worksheet with CloneNode(true) before the document closes. The clone is a separate element tree, so InnerText, Descendants<Xl.Row>() and Descendants<Xl.Cell>() keep working after disposal. I considered having the helper take a callback that runs inside the using, but that still nests every assertion. Returning the whole SpreadsheetDocument would move the disposal burden onto each test. The clone keeps the call sites flat, and these sheets are small.

Edge cases: the helper keeps .Single(), so a workbook with more than one sheet still fails loudly, just as the inline code does. Shared strings are a concern. If the exporter wrote shared-string cells, InnerText would give indices, and that was already true of the inline code. The row test compares InnerText to the names and the numeric test reads CellValue.Text with DataType == null, so they depend on the exporter writing inline or plain values. That stays untouched. Cloning copies attributes, so DataType and CellValue survive.

Beyond the three call sites, probably nothing else has to move. Each test still calls ExportToExcel first and asserts that it succeeds, and the helper only reads the file afterwards. The rows list still indexes rows.Count - 2 and rows.Count - 1 with the same expected cell arrays. The Xl alias and the System.Linq usings are already in place.

There are no new tests. The three existing ones must still pass with the same expectations, and that confirms the cloned tree gives the same text, rows and cell data as reading the live document.